The settings switchers in StatsManager, auto-replace and sound mute, are read from PlayerPrefs with a clumsy ternary that maps an int to true or false. Other scripts compare booleans against true or false the same roundabout way. The aim is clearer, idiomatic boolean code across these scripts, with load behaviour left exactly as it is today.

Both the initial load and LoadResetData read the switchers with the pattern PlayerPrefs.GetInt(key) == 0 ? false : true. That is just GetInt(key) != 0 written the long way. The ternary is not buggy, only noisy, and it is repeated four times across the two methods, so I'll replace each with the direct comparison. I'm checking that the semantics don't shift. Any non-zero int still maps to true, and a missing key still reads as 0 and so as false. The fallback in the first load, where autoReplacing is forced to true when HasKey("AutoReplaceSwitcher") is false, runs after the read and needs no change. LoadResetData has no such fallback and keeps that behaviour.

The same cleanup touches the callers. SolarPanel drops autoReplacing == true, TouchEvents drops cameraMoving == true, and UniversalPlantManager writes !destroyWarning in place of == false. In BuildingSystem the literal "newData" becomes the shared GameData.NEW_SAVE_KEY. A test should confirm that stored values of 0 and 1 still give false and true, and that a missing AutoReplaceSwitcher key still defaults to true on first load.